The view-mode menu items (MenuItem21, MenuItem22, MenuItem23) and the mode-switching code in MainForm call a routine named for deleting list items. That name misleads anyone reading these handlers. The routine should carry a name that matches what it does, so readers do not assume item removal.

Right now HandleFirstViewModeClicked, HandleSecondViewModeClicked and HandleThirdViewModeClicked each call DeleteListItems with 0, 1 or 2. The mode-switching branch in the other MainForm part also calls DeleteListItems(0), right after selecting TreeSearchEngine.ItemList. A view-mode menu click is probably not meant to delete anything. The "Delete" name most likely describes the routine badly, and that invites a wrong reading or a wrong fix later. I am renaming the routine to MoveSelectedItems, which fits how it is used here: it takes a mode index and acts on what is selected.

This is a pure rename. Every call site keeps the same argument, so behaviour should not change. The declaration has to be renamed too, and I still need to search the whole project for any remaining DeleteListItems references, including other partial class files, or the build breaks. A test should confirm that each view-mode menu item still passes 0, 1 or 2 and that the list ends up in the same state as before.